TGUIController exposes a public method whose name is misspelled as "RemoveMaterail". The class summary repeats the typo. Anyone calling it from other scripts has to copy the wrong spelling, and it makes searching and autocomplete awkward. The method should be correctly named RemoveMaterial, and its behaviour should not change. This belongs to a wider cleanup of misspelled identifiers in the UI scripts.

Today TGUIController has a public RemoveMaterail. It clears the special material through TEffectUtils.ClearMaterial on obj.gameObject, and it also handles the mask when one is set. The class calls it from several places. The alpha texture setter calls it before AddMaterial when the value changes or oldValue is null. The parent-mask check calls it when the TPixelMask found in the parents differs from mask. The disable path calls it when not playing. OnDestroy calls it too. The typo also appears in the summary comment. I am renaming the method outright rather than keeping a forwarding alias under the old name. The alias would only preserve a mistake, and every call site in this class is easy to update.

The method is public, so other scripts may call RemoveMaterail directly. I still need to search the project for outside callers and fix them, or the build will break. The same cleanup fixes AddLisener in LimitInput and the duar parameter in AnimGroup, and neither of those affects callers. Nothing about the behaviour changes, so a successful compile and a check that material add and remove still pair up on enable, disable and destroy is enough.